Two private fields in the canvas input-routing class are misspelled: the top canvas container field and the selection canvas container field both end in "Conatainer" instead of "Container". The typo shows up in every mouse handler that forwards events to those containers, and in the ImageTraceManager visibility checks. It makes the code harder to search and read, and it sits badly beside correctly spelled names such as textObjectCanvasContainer. Please correct the spelling everywhere in the class. Nothing about how mouse events, tool-mode changes or selection-frame lookups behave should change.

The class keeps references to several canvas layers, and it fills them in its setup code from canvasManager. It casts CanvasTop to TopCanvasContainer and stores it in topCanvasConatainer. It casts CanvasSelect to SelectionCanvasContainer and stores it in selectionCanvasConatainer. Those two fields are then used throughout the file. The enter, leave, move, down and up handlers all fan events out to them, and the dragged handler forwards to the top container. The tool-mode-changed notification uses them too. So do the dragging check that clears the selection and resets the cursor, and the lookup that casts the selection container's Container to SCLSelectionView to find a selection frame.

The problem is only the spelling. The neighbouring fields, textObjectCanvasContainer and mainContainer, are spelled correctly. Anyone grepping for "Container" or reading the routing order trips over the odd pair. Nothing misbehaves at runtime, but the names are a standing irritant in code that is already intricate because of the ImageTraceManager special cases.

I will rename the declarations to topCanvasContainer and selectionCanvasContainer and update every reference to match. I am doing it by hand, not as a broader cleanup, because nothing else in these handlers needs touching. The routing order stays exactly as it is. In MouseDown, textObjectCanvasContainer, then top, then selection receive the event, with mainContainer skipped under the ImageTraceManager condition. In MouseUp, the top container is skipped under that same condition, then selection, main and rootGrid follow. A rename should not be mixed with behaviour changes, so I will leave the ordering and the conditions alone even where they look worth revisiting.

The places that need the most care are the three copies of the ImageTraceManager guard, in MouseDown, MouseUp and MouseDragged. Each one tests selectionCanvasConatainer?.IsVisible == false with the null-conditional operator. The renamed field has to keep that null-conditional form so that a null selection container behaves as before. A null container makes the comparison false, so the guarded call still runs. The handlers that call the containers directly, without the null check, must also stay as they are. The dragging check reads topCanvasConatainer.IsDragging before calling MouseDown, and that capture-before-call order has to be kept.

Both fields are private, so the compiler will catch any reference I miss inside this class. It is still worth a quick search of the project for the old spellings. Something like reflection or a string-based lookup would not be caught by the compiler, and I would rather confirm there are none than assume it. The comments in the file refer to the types, TopCanvasContainer and SelectionCanvasContainer, not to the fields, so they need no edits.

Tests need to pin down only that behaviour is unchanged. A build is the main check. Beyond that, a smoke test of mouse routing under ImageTraceManager with the selection layer hidden should confirm three things: the main container still misses MouseDown, and the top container still misses MouseUp and MouseDragged. A test that starts a drag on the top container and then presses again should confirm that the selection is cleared and the cursor reset.